The validation step that checks whether enough property values were supplied builds its count with a hand-written loop and counter. That is verbose and harder to read than the rule it expresses. Make the check read as one clear expression, with the same behaviour.

Right now the check walks group.PropertyList by index. It counts the entries whose _PropertyMask slot is set and whose MDProperty is not a text complement. It returns false when that count is greater than _PropertyValues.Count. The rule is simple: every selected, non-text-complement property needs a value. The loop and the temporary valueCount bury that rule in bookkeeping. I want to express it directly with LINQ, using the indexed Where overload and then Count(), and compare the result inline. Count(predicate) has no index overload, and the mask is indexed in parallel with the property list, so it has to be Where((p, i) => ...).Count().

The semantics must not change. The same strict greater-than comparison stays. The mask is still indexed by the property's position. The result is still false when _PropertyValues.Count is smaller. If _PropertyMask is shorter than PropertyList, the lambda throws just as the loop did, so that edge is unchanged. The only other edit is adding a using for System.Linq. A test should pin down the boundary: equal counts pass, one fewer value fails, and text-complement or unmasked properties are ignored.